After a signature is saved to the registry, the next start refuses an unchanged INI file as if its signature were invalid. The offline start-up path should accept an INI whose registry signature was written by our own save, and go on to the main window. It should still refuse an INI edited afterwards.

Both places in this view data that read the signature back call IniSignature.ReadFromRegistry under the Driver\Signature subkey, passing RegistrySignatureFixPart as the second argument. One is where the portal flow is prepared, the other is the validation after isActionOk. The save elsewhere passes a different literal, so a signature written with one value is read back with another, and the comparison against IniBuilder.BuildIniSignature probably never matches. I'd rather not add a third value or a fallback that tries both. Reading and writing should share one source, and IniBuilder.PublicKeyXmlFilePath already lives beside BuildIniSignature. So the save and both reads here all take that. Whether RegistrySignatureFixPart is still used anywhere needs a look.

A test should pin down both directions. After a Dashboard-created signature with the INI unchanged, ResponseController.ExecuteResponseForIni returns true and ActivationViewData.IsInstallationAuthorized holds. After MaxUser changes, the same path is refused. The refusal reaches a WPF message box, so under Mono that shows up as a missing PresentationFramework load. The test also needs UserStoragePath set in the registry to its temp directory.